The NTCIP example in DmsCommsExample can only talk to a sign over SNMP version 1 or 2 with a community string. Signs set up for SNMPv3 need a user, an authentication protocol and password, and a privacy protocol and password, and the example has no way to take these. Please let the ntcip command accept these v3 settings, and update the usage text and documentation so users can run the example against v3-secured signs.

Right now NtcipExample reads ADDRESS, PORT, MULTI, an optional community (args[4]) and an optional snmpVersion (args[5]). It builds NtcipDmsComms with only address, port, community and version, so a version of 3 gets no user or keys to go with it. The NtcipDmsComms constructor also takes a boolean, then user, auth password, priv password, auth protocol and priv protocol. The tests use it that way with "SHA" and "AES". I want the command line to follow the order a person would type: user, authProtocol, authPassword, privProtocol, privPassword. So I have to remap those positions into the constructor's order, which is v3[0], v3[2], v3[4], v3[1], v3[3]. That remap is where a mistake would slip in, so I'll check it carefully. I pass false for the boolean because nothing in the example needs it.

The v3 arguments are optional, and v1/v2 users won't give them. Instead of a chain of Length checks, I take args.Skip(6) and pad it with five empty strings, then index into that. Missing values come through as empty strings, and the comms class can ignore them for v1/v2. The usage line here and the one in the main program's help both need the new bracketed group, and the doc comment should list the accepted protocols: MD5, SHA and SHA256 for authentication, DES, AES, AES192 and AES256 for privacy. Tests should pin down that a v3 SHA/AES set is read back through both v3 and v2 access. They should also show that a wrong auth password surfaces usmStatsWrongDigests and a wrong privacy password surfaces usmStatsDecryptionErrors as a DMSCommsException, with the sign left blank.